Skill lines read from PCH2 carry numeric codes for target type, attribute and abnormal type, but the tool cannot turn those codes into the value names that skilldata.txt uses. Without that mapping, skill data cannot be shown or written with readable, correctly spelled names. Each code should resolve to its skilldata.txt name.

Today the module holds other value setup but no skill value tables, so nothing can resolve a PCH2 skill code. In these lists the code is simply the name's position, counting from 0. I will keep one ordered string array per field and number the entries as I fill a clsHash. That beats writing each key by hand, because order is the only source of truth and a hand-typed key could drift. The fill routine clears the hash first, so calling the init more than once does not duplicate entries. The arrays have to match the PCH2 order exactly. "none" is code 0 in the abnormal list but code 9 in the target list, which makes it easy to slip on.

I will add the keys as Long. Lookups should probably use the same key type, since a boxed Integer key may not match a Long key in a hash. A code past the end of a list finds nothing, and callers should handle that. Something still has to call InitSkillLists before any PCH2 parsing, and I need to check where that belongs. A test should confirm that target code 9 gives "none", attribute 0 gives "attr_none" and abnormal 23 gives "paralyze". It should also check that calling the init twice leaves each list's count unchanged.